The log manager has two crashes we want gone. At midnight the timer queues a "Deliver" command, and if the log service has already been stopped, that throws and the exception escapes the timer callback. Separately, loading connection settings throws when a connection element has no attributes. After shutdown, midnight should pass quietly, and an element without attributes should load with no database type.

The timer callback checks for midnight (`now.Hour == 0 && now.Minute == 0`) and calls `loggerQueue.Add` with a "Deliver" command. The command goes through the queue so that the consumer thread owning the main connection runs it. Once Stop has completed the queue, `Add` throws `InvalidOperationException`, and nothing catches it inside the callback. I could check a completed flag on the queue before adding, but Stop can finish between that check and the call. So I wrap the `Add` in a try/catch for `InvalidOperationException` only and skip the command, which is what we want after shutdown. Other exception types still propagate. I'll reword the comment so it describes skipping instead of throwing. The rescheduling that depends on `_avalible` comes after this block, so that path now runs even after a late Add fails.

In connection parsing, `item.FirstAttribute.Value` throws `NullReferenceException` when an element has no attributes. I'll use a null check so `dbType` becomes null in that case. The first attribute is still taken whatever its name. Consumers of `dbType` probably assume it is non-null, so they still need a look. Tests should cover two things: a completed queue at midnight does not throw, and an attribute-less element loads with a null `dbType`.